Adding an audio peer fails or configures the wrong values if the peer's name, user name or password contains characters such as '&', '#', '+' or spaces. They end up raw in the query string sent to the leader. Peers with such names or passwords should be added correctly.

The add-peer request builds a VAPIX audiorelay URL by interpolating peer.Name, peer.UserName and peer.Password straight into the query. A name like "AMP #1 & spare" is cut at '#', which starts a fragment that takes the '&' and the rest of the query with it. A password like "p+ss#1" loses its '+' to a space and gets cut at '#'. The fix is to escape each user-supplied value with Uri.EscapeDataString as it goes into the query. Passing the values through the Uri constructor alone doesn't help, because it won't turn '&' or '#' into data. I leave peer.Host and leader.Host as they are. The masked debug log keeps working because the "***" is still appended after the escaped prefix.

A test should add a peer under a name and password that need escaping, here at the cabin. It should then check that the grouping logic sees that peer and can remove it, just as it does for the plain ACOC peer. That only works if the status logic reports every station holding the amplifier rather than returning early on ACOC. That companion change makes the expected status 0x55.